The invoice summary report form still builds its customer and document-type dropdowns from master-data classes in the old GarteMex library. The reports should use the standard WMS master datalayer instead, so the reporting project stops depending on the customer-specific GarteMex library.

In frmInvoieSummary, Set_Customers and Set_DocumentType each create an object from the GarteMex library: ms_Customer and ms_DocumentType, both with enuOperation_Type.DropDownList. They fill a DataTable and load it into cboCustomer or the document-type combo. The master-data classes are moving to WMS_STD_Master_Datalayer, so these references have to point there. Nothing else in the method bodies needs to change, provided the new library keeps the same class names, constructors and DropDownList enum member. That still needs a check, because a missing enum value will only show up when the project is compiled.

I'm keeping the fully qualified names as they are, swapping only the namespace. I'm not adding an Imports, which keeps this form in line with the other report forms getting the same rename. The same swap goes through those forms too, covering ms_Customer, ms_DocumentType, ms_Warehouse, ms_Room, ms_ProductType and ms_SKU, and the Imports lines that name GarteMex.ms_Customer. After that I should search for any remaining GarteMex references and see whether the project reference to it can be dropped. A test should open the form and confirm both dropdowns fill with the same entries as before.